In the mystery store recharge pop-up, the item detail panel does not show an item's level lock or sold-out state. Its cover also appears before any item is picked. Opening the form should start with the cover hidden. Choosing an item should show the cover with that item's lock and sold-out state, so players know what they can buy.

Right now OnFormShow calls the base, disables touch and asks ConnectServer for the Mystery pay info. It never touches _detailCover, so the cover stays in whatever state it was last left in. ShowItemDetail fills the name, description and contents from item._mysteryData.MysteryStoreData. It ignores the level limit and the SoldOut flag, so the detail view can look buyable when it is not. I'll hide _detailCover on show, then turn it on in ShowItemDetail. There I pass it the lock state, which is PlayerLevel strictly below LevelLimit, along with the limit value and SoldOut. The list items probably have similar logic already, but the cover has its own setters, so I'll use those.

SetLimitVisible and SetSoldOutVisible have to exist on the cover's type. I still need to check that they handle both flags being true. A test should open the form and confirm the cover is hidden. Then it should pick items at, below and above the level limit, plus a sold-out one, and check each overlay.